The overload of getByCluster that takes a caller's ado can leave the table object pointed at the wrong connection. This happens if the read throws, or if two threads use it at once. The previous ado should always come back, and concurrent callers should not interfere.

Today getByCluster(IPhdAdo, ProjIdCodeEntryStruc) saves PhdAdoClass, assigns the caller's ado, calls the struc-only getByCluster and then restores the saved value. Two things break this. First, if the inner read throws, the restore never runs, and the object keeps using the caller's connection and transaction after the call ends. Second, the swap is shared instance state. If two threads interleave, one can read through another's ado, or restore the wrong value.

I am wrapping the swap in lock on lockObj and putting the restore in a finally. The finally guarantees restoration on exceptions. The lock serialises callers of this overload. Monitor locks are reentrant, so if the inner getByCluster also takes lockObj, that still works. Other code that reads or writes PhdAdoClass without taking lockObj could still see the swapped value, and that needs a look. Tests should check that PhdAdoClass equals its prior value after the inner read throws, and that parallel calls with different ados each use their own.